The arrow shape's paint code is hard to read. Its coordinate variables have opaque names such as ct0, ct1 and ct3, which say nothing about which part of the arrow they mark. The outline pen is also named fillBrush, the same name the fill brush uses, which invites mistakes. A sibling arrow shape uses yet other names (minRect, maxRect) for the same concepts. The variables should be renamed so that the geometry reads clearly and consistently across the arrow shapes. Rendering must not change at all.

The paint routine builds the arrow from a handful of floats computed from bounds. One value sits two thirds across the width and marks where the shaft ends and the head begins. Two more sit at a quarter and three quarters of the height and bound the shaft vertically. cy is the vertical middle, where the tip sits. These become the points of a closed GraphicsPath and also set the text rectangle passed to PaintText. Because they are called ct0, ct1 and ct3, a reader has to rebuild the geometry in their head to tell what each point is. The Pen being called fillBrush makes this worse, especially right after a real fill brush.

I'm renaming the values for what they are: shaftRight, shaftTop and shaftBottom. The pen becomes outlinePen. The other arrow shape is getting the same treatment, with its minRect and maxRect becoming shaftTop and shaftBottom, so both files use one vocabulary. I keep left, right, top, bottom and cy unchanged, since they already read well. I'm not restructuring the point list or pulling out a shared helper. That would mix a behaviour-neutral rename with a riskier refactor, and the two shapes differ in their proportions (quarters here, thirds there) and in where the tip goes.

The formulas and the order of the points have to stay exactly the same. That includes the closing point that repeats the first, and the PaintText rectangle of width times five sixths with height shaftBottom minus shaftTop. The comment about the text box spanning 10 to 30 for a height of 40 still holds. A rendering test that compares the output against a reference image for fixed bounds, with and without text, would confirm nothing moved.